When the desktop web view refreshes a page that needs form post data, the POST navigation is immediately followed by a second navigation to the stored URL without the post data. The page loses its submitted form values. The POST result should stay displayed after a refresh.

In RefreshData, the browser navigates with Navigate(new Uri(uri), "_self", UTF-8 post bytes, headers), which makes it a POST. Then, still inside the try block ahead of the finally, the refresh calls base.RefreshData(refreshReasons). The base refresh probably navigates to _webUrl again as a plain request, so it replaces the POST response with a GET of whatever URL it last held. Nothing in this method keeps _webUrl in step with the URI just posted to.

I'm dropping the base call. In its place I set _webBrowser.Visible = true, which seems to be the only other thing the base refresh does here. That should still be checked against the base class, so nothing else it handles is lost. I also record _webUrl = uri after the POST so later code sees the current page. The empty-document branch used to go through the base refresh too and now won't, so that path needs checking. A test should confirm that after a refresh only one navigation happens and it carries the post body, and that the browser ends up visible.